Building a record fails when the record's info content has not been read and arrives as null. The parse step throws before parameters or markers are handled. A record should still be built from the contents that are present, with the missing info simply left out.

BuildRecord calls Parse(recordContent) straight away and then reads attributes such as TimeStamp from the resulting element. When a caller skips reading the info content, recordContent is null and Parse fails, so the whole record is lost, including any parameters and markers that were read. The simplest fix is to substitute an empty "Info" element when recordContent is null. Attr lookups then find nothing, and the info fields stay at their defaults, without a null check around every attribute read. That is cleaner than wrapping each access or returning null from BuildRecord, which would drop the other parts too.

I still need to confirm that Attr and the timestamp conversion tolerate a missing attribute. I also need to check whether paramContent and markerContent are guarded the same way further down. A test should build a record with null info content and verify that parameters and markers survive.